The three methods that return localized dialog captions (warning, information and error) each build their result in a local variable called `str`. The name only says the value is a string. It does not say that the value is the caption being returned. The rest of the class uses descriptive Serbian names, such as `jezik`, `ListaJezika` and `PodrzaniJezici`, so this generic name stands out and makes the methods harder to read. Give it a meaningful name that fits the surrounding naming style. Every caption, and the result for every language code, must stay exactly as it is.

Each of the three methods, `upozorenjeStr`, `obavestenjeStr` and `greskaStr`, starts with an empty local string. It then walks an if/else chain that compares `jezik` with `ListaJezika.PodrzaniJezici.serbianCir`, `serbianLatin`, `engleskiUS`, `engleskiUK` and `nemacki` using `CompareTo`. On the first match it appends one caption. Both English codes get the same text. The German branch appends a placeholder-looking "*D …" string. At most one branch runs, so an unrecognized code returns "". A null `jezik` throws, because `CompareTo` is called on it.

The only complaint is the local's name. `str` carries no meaning. The identifiers around it are Serbian words that describe their role, and this value is the caption of the message box. I'll rename it to `naslov` ("title" or "caption") in all three methods. That way the variable reads in the same language and style as `jezik` and the method names, and someone scanning the method sees straight away what is being built and returned.

The code itself suggests a larger cleanup. The three methods are near-identical cascades. The `+=` onto an empty string could be direct returns. The culture-sensitive `CompareTo` could be an ordinal equality check, and the repeated chains could collapse into a lookup table. I'm deliberately not doing any of that here. Each of those would change behaviour in some corner, such as null handling, culture-dependent matching or the empty-string fallback, and would need its own review. A pure rename keeps this change trivially verifiable: every branch condition, every caption literal and every trailing length comment stays exactly as it is, and only the identifier changes.

The variable is local to each method, so no caller, field or signature is affected, and nothing outside these methods needs to change. I'll make sure I replace every occurrence in each method: the declaration, each branch's append, and the final `return`. A leftover `str` would fail to compile rather than fail quietly, so a build is a good first check. Other methods in this class may use the same `str` pattern and probably deserve the same treatment. That still needs a look, but it isn't required for this change to be consistent within the three caption methods.

Because behaviour must not move, tests should pin down what each method returns today. For each method, each supported code should give its exact caption, including the Cyrillic and Latin Serbian forms with "š". Both `engleskiUS` and `engleskiUK` should give the same English word, and `nemacki` should give the "*D" string. An unsupported code should give the empty string, and a null `jezik` should throw. Those tests should pass the same way before and after the rename.